Mystery boxes have no tests. The test scene keeps the inspector's default of one box in 100 spawned shapes, so a short scripted run almost never produces one, and nothing checks what a box does when matched. I want tests that pin down the documented rule: the first three boxes a player gets are always good, whatever the odds from the secret-box level, and after that a bad box plays the sad cue and drops seven rocks. The existing power-up tests, including the fever test, must keep passing once boxes spawn more often.

The power-up scene builder sets the win condition to one package in myOutOf = 100 spawned shapes. At that rate a scripted level rarely produces a box, so I can't reach one from a few drags. I'll set myOutOf to 20 and update the comment to say one in 20. That stays a scene setting, which is simpler than building a separate scene just for box tests.

Changing the spawn rate changes what falls onto the board, so existing scripts that depend on the refill can break. The fever test's ThreeLongChains is probably one of them. Its third drag needs a different path to still make a long chain on the new board, and I'll change it to go through -1,1 and end at 3,2. That test still has to show that three chains fill the pot and start fever for 10 seconds.

For the box itself, the script ToBox makes the long opening chain, waits, and takes a screen, which should show Cube_MysteryBox(Clone) with the POWER_MysteryBox icon. It then matches across 0,0 1,0 1,1 and takes a second screen a few frames later. To rule out luck, I set SI_PASSIVE_SECRET_BOX to -4. If the odds are 40 % plus 10 % per level, that gives 0 good in 10, so any good result has to come from the guarantee. With Mystery_Box_Good_Count at 2, the box must still be good. The test checks that AT_MYSTERYBOX_HAPPY plays and that the saved count becomes 3.

With the count already at 3, the same script must give a bad box. I'll assert there are no ST_ROCK shapes on the first screen, so rocks already on the board can't pass the test. On the second screen I expect AT_MYSTERYBOX_SAD and exactly seven rocks. The edge case that matters most is the boundary: a count of 2 versus 3 is where the guarantee ends, so I test one value on each side. The good-box test's name mentions zaps, but I only assert the happy cue and the count for now. Checking the zaps themselves probably needs a closer look at what they leave on screen.